The directory test methods in the QMS API test suite carry prefixes such as J16_, J22_ and J26_ that say nothing about what they check and clutter test runner output. Rename them to plain, behaviour-describing names, so the test list reads clearly and names stay stable if the tests are reordered or regrouped.

DirectoryTests holds xUnit [Fact] methods named J16_DirectoryLookupsAndSettings, J22_SectionAccessTablesByScope and J26_PublisherRepositorySettings. The part after the underscore already describes what each test covers. The J-number prefix has no clear meaning inside the code and is not used for ordering or grouping. xUnit identifies a fact by its method name, so dropping the prefix changes the test's identity as well as how it is reported. The bodies stay as they are: each still builds a StandInFixture and a QMS5Client over a BasicHttpBinding and runs the same assertions.

I am renaming the methods rather than adding DisplayName attributes. That keeps one name per test and avoids attribute noise. Other test classes probably carry the same kind of prefix, so the rename should be applied across the suite for consistency. Before renaming, I need to check that no CI filter, script or doc selects tests by the old J-prefixed names. No new test is needed; the only thing to confirm is that the renamed facts are still discovered and still pass.